The cup-selection handler uses placeholder local names that hide what each value means: the reward manager's return value, the cup's BaseObject tag (which is stored as the chosen cup), and the previous cup that is slid out and destroyed. Give these locals descriptive names so the handler reads clearly, without changing any behaviour.

In the selection handler, the result of reward.Requeset is held in a bool called b. When it is true, the handler sets canTouch back to true and returns, and the comment explains that no cup slides in. The BaseObject tag is read into num, logged, and written to GameDatas.Instance.m_cupIndex, while the local m_cupIndex takes the list index. The comment warns about that tag-versus-index split, but the name num blurs it. The outgoing cup is captured in go1 so the delayed Destroy in the DOMoveX completion callback removes the old cup and not the one assigned afterwards. That capture is what keeps the callback correct, and go1 says nothing about why it exists.

I am renaming them to locked, cupTag and oldCup. The return value reads as the reward manager locking or taking the choice, which matches the early return. cupTag sits next to index and makes the tag/index distinction visible. oldCup spells out what the closure holds on to. Every rename is local, so nothing else needs to change. The one thing to keep is that the old cup is still captured before m_cup is reassigned, and I am leaving the misspelled Requeset call untouched. No new test is needed beyond confirming that selection, the reward early return and old-cup removal behave as before.